When the game starts up, the music on the logo screen is scaled by the sound-effects volume during the delay before the title screen loads, so it plays at the wrong level. The music should follow only the music setting, from the moment the saved volumes are applied.

In the logo coroutine, after a one-second delay, the saved levels are applied. Music comes from musicSlider and goes onto musicManager.audio.volume. The effects level comes from fxSlider and goes onto AudioListener.volume, which is a global setting. Only after the further 2.75-second wait and the Application.LoadLevel("Title Screen") call does the code set ignoreListenerVolume on the music source. For that whole wait, the music volume is multiplied by the effects level, so a low effects setting makes the music too quiet. It is also unclear whether code placed after LoadLevel in a coroutine on a logo object runs reliably at all. The object probably goes away with the scene unless it is kept alive.

The simplest fix is to set ignoreListenerVolume right when the volumes are assigned, before the wait, and to drop the late assignment. I could instead set it where musicManager is created, but other files may touch that and still need a look. A test should check that the music volume equals musicSlider during the 2.75-second window, even when fxSlider is low.